When the application starts with no robot connected, the robot-related panes (remote, robot cell and PRI post) still appear usable. A movement event arriving in that state can also push commands out. With no robot, those panes should be off and movement should send nothing, so the user gets no misleading controls and no stray traffic.

After startup with no robot attached, GlobalVariables.Robot is Nothing. The panes oRemote, oRobotCell and oPRIPost probably stay enabled anyway, because nothing ties their Enabled state to whether a robot exists. A movement notification reaching the movement handler probably still gets forwarded and ends up as commands in the command log. The fix belongs in startup and in the movement path. When the robot is absent, the three panes should be disabled, and the movement handler should return early instead of assuming a robot. I would check the actual handler before deciding where that guard goes. Later attaching a robot should probably re-enable the panes, which also needs a look.

The test in StartTests uses HostRun to pump for 500 so startup can settle. It then asserts that Robot is null and that all three panes report Enabled false. It records the CommandLog count, simulates a move through r.MoveRobot with arbitrary joint values, and asserts the count has not changed. That proves the move was ignored without depending on the exact commands that would otherwise be sent.